After a different geometry is assigned to this renderer, it keeps drawing with the input layout built for the first geometry. That layout can be wrong for the new vertex format. The layout should be rebuilt whenever the geometry changes, while a technique switch keeps reusing it.

Right now AssignGeometry only stores the new geometry. In the render path, the layout is built lazily through geometry.ValidateLayout against the first pass signature, and only while layout is null. So once a layout exists, it is never rebuilt. If a caller swaps in a geometry with a different vertex structure, the stale layout is still bound, and that can fail or draw garbage. The existing comment even says that changing geometry still reuses the old layout.

The fix is to drop the cached layout in AssignGeometry when the incoming geometry is a different object. I dispose it first so the D3D resource does not leak, then set it to null so the next render rebuilds it. I use ReferenceEquals so that re-assigning the same instance keeps the layout. A null geometry also clears the layout, which is fine. Technique changes (Process versus ProcessFlip) still reuse the layout, since both probably share a signature. I'll update the comment to match. A test should assign two geometries with different layouts, render after each, and check that the layout is rebuilt, and also that re-assigning the same geometry does not rebuild it.